The wrapper checks native return codes against bare integer literals. Success is tested with 0, and specific failures are tested or returned as raw numbers such as -187 and -123. The ISO 14443-4 tag handler's cid, isCidEnabled, nad and isNadEnabled accessors follow this pattern, and so do many other methods. Readers have to know what each number means, and the same values are spelled differently from file to file. Every status comparison and returned status should use one set of named codes, and behaviour should not change.

In the ISO 14443-4 handler, each accessor calls its native function. The functions are nortavio_TagHandler_ThIso14443_4_cid, _isCidEnabled, _nad and _isNadEnabled. Each one reads an out byte or bool and throws UnexpectedReturnValueFromNativeMethodException, with the function name, when the result is anything other than 0. The logic is correct. The problem is that the meaning of 0 is only implied, and elsewhere the meaning of -187 and -123 is not stated at all. The native layer defines a status vocabulary, and the managed side repeats its values by hand.

I want to route these checks through a shared named code set, ErrorCode. Ok stands for success, and the same set has names such as WrpIndexOutOfRange and OutOfMemory for the specific cases. Writing each check as nativeMethodRetVal != ErrorCode.Ok reads the same way in every file, and a grep finds every place a given status is handled. I could define constants per class, or wrap the check in a helper that throws. Per-class constants would scatter the values again. A helper would change the call structure and the stack traces, and this change only needs the names.

The edge case is type. ErrorCode.Ok has to compare directly with an int or Int32, so ErrorCode should probably be a static class of int constants, not an enum. An enum would need casts in every comparison, and setOutput and the user-management code return these values as int. Its values must match the native header exactly: Ok must be 0, WrpIndexOutOfRange must be -187, and OutOfMemory must be -123. The other wrapper files that compare or return statuses change along with this one. A test should confirm that those three constants hold those values, and that a nonzero native status still throws from each accessor.